The anal screening form (ASFORM) cannot be used for the screening and exam visits yet. The form has no load or OK/Cancel handling, and the document layer does not map the ASFORM or ASFORM1 doc types to a form. The form only knows the Anchor and HRA variations, so it cannot tell a screening visit from an exam visit. I want clinicians to create and reopen these documents for both visits. An existing document should come back exactly as it was saved, and OK should save while Cancel discards.

Right now frmASFORM has a VariationType enum with only Anchor and HRA. It has the annotation chart control and the visit-number handling, but no Load handler, nothing that reads an ASFORM row back, and no OK or Cancel handlers. The save side, UpdateDoc against ASFORM, is being written in the companion partial file. Without the matching load path a saved document would reopen blank. The doc-type factory in mdlMain also needs to return frmASFORM for "ASFORM" and frmASFORM1 for "ASFORM1", and to pick the variation. For a new document it comes from the host's params, where "Exam" means the exam form. For an existing one it comes from the descript field, where "HRA Exam Form" means exam.

I will add Screen and Exam to the enum and keep the rule already in its summary. Anchor runs the diagram editor outside the treatment arm and every other value runs it inside, so the two new values behave like HRA. Layout for the two visits probably belongs in Variation and not in the load code.

For Load I follow the other visit forms in order: size and position, the blankable date picker fix on mtxtdate, buildRBControls, initDropDowns for the examiner list, then loadForm. The radio-button links have to exist before the fields are filled so that dependent controls enable correctly. loadForm starts from the open folder's Visible_id. A new document takes the last diagram index for "ASFORM" with 3 as the default, today's date, and the study-id prefix, so the prefix overwrites the Visible_id on new documents. An existing document is fetched with a parameterised select on DOC_ID. If the recordset is at EOF I show "Record cannot be found!" and close the form instead of leaving a half-filled one. The date is only checked and set when DateNull gives a non-empty string, so a blank date stays blank. The diagram index falls back to "3" when the column is null. The annotations come through LoadAndFixAnnotationsFromDBToFile, and the cytology fields come from AllAnnotationsDAL.

I could mirror frmASFORM1 and give each radio button its own logical column. I won't, because UpdateDoc here stores a group as the text of its checked button (answ, asp, respros, and so on). So loading has to use checkByText across the group's buttons. The controls shared with frmASGenHRA keep that form's column names, and a few of them are irregular: cbosigcfbl, rbosigcfbl, txtosigcfb. I have to read exactly the columns the save writes, or the round trip breaks silently. Text fields are assigned straight from the recordset, so I probably need to check how null text columns behave for rows written by other tools.

OK calls AddDoc for a new document and UpdateDoc otherwise. On False it exits and leaves the form open so nothing typed is lost. Only on success does it set Saved and close. Cancel sets Cancel and closes. I still need to check that the UpdateDoc and AddDoc calls here match the signatures declared in the other partial file.

A test should save a document with each radio group set, several checkboxes on, and the visit number, date and examiner filled. It should reopen the document and assert every control comes back the same, including the irregular osigcf columns. It should also cover a blank date staying unchecked, a null idiagram giving diagram 3, a missing DOC_ID closing with the message, and descript "HRA Exam Form" versus anything else selecting Exam versus Screen.